The acceleration and deceleration slope readouts (pps change per 1 ms) in the pattern area behave backwards. With slope display switched on, they appear only when the selected axis is ticked as "not used" and disappear while the axis is in use. They should show for an axis that is in use. Pattern inputs should stay editable only for an axis in use, and that intent should be clear in the code.

`cb_use` is really the "don't use this axis" checkbox, which the name hides. `SetSlop` sets the slope labels visible when `ViewKatamuki.Checked && cb_use.Checked`. That means they only appear for an unused axis, the one case where the numbers mean nothing. Also, the early return then skips the calculation whenever the axis is in use. I'll negate `cb_use.Checked` there. `ChangeBool(bool notUse)` enables the pattern fields with `!notUse`. Its logic is right, but the double negative next to a checkbox literally named "use" makes the meaning hard to follow. I'll flip the parameter to `use` and add a comment that `cb_use` means "not used". Renaming the control would touch the designer and other files, so I'm not doing that.

Flipping the parameter's meaning means every caller of `ChangeBool` still needs a look. Each must pass whether the axis is used, probably `!cb_use.Checked`, or the inputs become enabled exactly when they shouldn't. `cb_cw` and `cb_PatMode` still also require that `Check_MultipleOperation` is false. A test should pin down four things. With slope display on and the axis used, the labels are visible and filled in. With the axis marked unused, they are hidden and the pattern inputs are disabled. With slope display off, the labels are hidden either way.